The BreakLines configuration dialog is meant to be owned by PowerPoint's main window so it stays above the presentation. It still falls behind. The dialog should keep in front of PowerPoint, and it should still open normally when there is no main window.

Right now the BreakLines ribbon handler calls Show with NativeWindow.FromHandle on Process.GetCurrentProcess().MainWindowHandle. FromHandle only returns a NativeWindow that WinForms already tracks for that handle. PowerPoint's frame is not a WinForms window, so it probably gets null, and the form is shown with no owner. That is why the dialog drops behind the presentation even though the comment says it is owned. Creating a NativeWindow and calling AssignHandle is one alternative, but that subclasses the host window. I only need something that exposes the handle, so a tiny private IWin32Window wrapper is enough.

I'll put a static OwnerWindow helper in MyAssembly, since it already holds host-related utilities. When the handle is IntPtr.Zero it returns null, which keeps today's unowned behaviour instead of passing a zero owner. The BreakLines call site switches to the helper. Other forms that use the FromHandle pattern still need a look. A test should check that a zero handle gives null and a non-zero handle gives back the same Handle.